When a diary form has repeating rows, such as the inspection rows (cpcs_jcr, cpcs_sj, cpcs_jcqk) or the leave/absence rows (qjwc_xm, qjwc_zw, qjwc_sy and so on), any comma typed by the user inside a field breaks the save. A reason like "探亲,休假" or an inspection note like "正常,无异常" is cut into separate pieces. Those pieces shift into the wrong row or column, or push the index past the end of a shorter list. Users need to be able to write commas in free text and see exactly what they typed after saving. The same fix is needed on every diary page that has these rows.

Right now each repeating group is read with SiteFun.Post, which probably returns the posted values for a name joined by commas. The code then calls Split(',') to get the rows back. It cannot tell the comma that joins two inputs from a comma the user typed. So "正常,无异常" in one cpcs_jcqk field becomes two array entries, and cpcs_jcqk ends up longer than cpcs_jcr. Every later index is then off by one, and the wrong text is saved against the wrong inspector. The same happens with qjwc_sy and the other qjwc fields. The loop runs to cpcs_jcr.Length or qjwcm_xm.Length and indexes the sibling arrays at i. If the name field itself holds a comma, the loop can index past the end of a shorter sibling array.

The straightforward fix is to stop rebuilding the rows from a joined string. I will take them from Request.Form.GetValues for each field name, which returns one entry per posted input, commas and all. I considered another separator or some escaping in the page script, but that only moves the problem. It also needs client changes, while GetValues needs none.

I still need the SiteFun.Post values, because the IsNullOrEmpty guard on cpcs_jcrp and qjwc_xm decides whether to process rows at all. I keep that guard as it is. GetValues returns null for a missing key, but because the guard first checks that the joined value is non-empty, the key is present for the driving array. Sibling fields are presumably rendered together with it in every row, though I should confirm that in the markup. The per-row empty and Trim checks stay unchanged.

The same pattern appears in the other diary controls: the cpcs block, the zdlsldqs block and the qjwc block in the company version, and the qjwc block in the year/duty version. I will change them all the same way. The tests should post values that contain commas, such as "正常,无异常" in the cpcs_jcqk textarea and "探亲,休假" in qjwc_sy. They should assert that each value appears intact after saving, whether as an input value attribute or as textarea content, on each affected page.